The versus menu script fills the health and stamina sliders for both fighters with expressions like `(float)myInfo.lifePoints/5000f`. The explicit float casts are noise: the divisor is already a float literal, so the cast adds nothing and makes these lines look as though they guard against integer division when they do not. Other menu scripts have the same kind of clutter, such as calling `ToString()` on values that are already strings. I want these expressions cleaned up so the slider code reads plainly and shows nothing the compiler doesn't need. The sliders must show exactly the same values as before.

In the versus menu listener, six slider assignments put a `(float)` cast in front of a character field before dividing. Four are in the stats setup: `ownhealth` and `enemyHealth` from `lifePoints/5000f`, and `ownGauge` and `enemyGauge` from `maxGaugePoints/2000f`. The other two are in the health and stamina purchase branches, which refresh `ownhealth` and `ownGauge` after charging 50 and 100 coins. One enemy line even has the cast squeezed oddly against the `=`. Every one of these divides by a float literal.

In C#, dividing by a `float` operand already promotes the other side to float. If `lifePoints` and `maxGaugePoints` are integers, the implicit int-to-float conversion does exactly what the explicit cast did. If they are already floats, the cast was a no-op. Either way, removing it leaves the same value in `Slider.value`. So the casts only mislead a reader into looking for an integer-division hazard that isn't there. I could have gone the other way and kept the casts while dropping the `f` suffix, but then correctness would rest on the cast. Keeping the float literal as the single thing that forces float division is the more robust choice.

The edge cases are worth stating. Because the divisor stays `5000f` or `2000f`, nothing turns into integer division, and no slider collapses to 0 or 1 for mid-range values. The map-mode and knockout-mode branches that set the enemy's `lifePoints` to `1000+200*...` or `1000+300*...` stay as they are. The enemy sliders read those updated values the same way as before. Any clamping of values above the slider range works as it did, since nothing about the range changes.

The same tidy-up applies elsewhere. `BridgeMapListener.changeBelt` calls `ToString()` on `beltColour.name`, which is already a string. `MainMenuListener` calls `ToString()` on `GameConstants.getPlayerName()`, which probably returns a string too; I should confirm its signature before dropping the call. A test, or a quick check in the editor, should confirm three things. The four versus sliders show the same fractions for known `lifePoints` and `maxGaugePoints`. The purchase branches refresh `ownhealth` and `ownGauge` to the same values as before. The player name and belt selection behave as they did.